UI and gameplay code need the gold cost of a creature's next level, but only a shared formula exists for it. Player creatures and queens should each have their own clearly documented way to get this cost. For a queen at level 0, that cost is her purchase price.

Right now `CalculateCreatureUpgradeCost` takes a slot and a level. `CalculateAutoCreatureSkillCost` already calls it with an `AutoCreatureSlot` and scales the result by `skillCostMultiplier`. The nearby formula applies the global `UpgradeCostReduce` and rounds. The shared calculation is probably not meant to be called directly from outside, or at least it does not say which creature kind it serves. So callers either reach into a general helper or copy its logic. I want two small public entry points, one typed for `CreatureSlot` and one for `AutoCreatureSlot`. Both delegate to the existing calculation, so the formula lives in one place. Their summaries also record a meaning callers rely on: a queen's cost from level 0 is her price.

Thin wrappers are better than widening the shared method, because they keep the two slot kinds distinct at call sites. They also leave the skill-cost path untouched. Callers in other files still need a look so they can move onto these entry points. A test should check that each wrapper returns exactly what the shared calculation returns for the same slot and level. It should also check that a queen's level-0 result matches the price the game charges for buying her.